The module-info service no longer builds. The shared enums it relies on now use different member names: `AccessType` has `None` and `All`, and `ApplicationType` has `SOLLALOR`. The old names this class uses are gone: `NULL`, `CRUD`, `ANULD` and the `TODO` application type. The service has to compile again against those enums and keep its meaning. A module with no access stays disabled. A module is enabled only with full access. The module list is built for the SOLLALOR application type, the same as in the other services that switched over.

Today the service has four builder methods: `CreateAdministrationModuleInfo`, `CreateEditorModuleInfo`, `CreateReaderModuleInfo` and `CreateBipModuleInfo`. Each one works out a local `AccessType` value and uses it to set `Enabled` on the `ModuleInfoVO` it returns. The value starts as `AccessType.NULL`. When `AppContext.IsPrincipalLogged` is true it is looked up. If that lookup throws, the catch block sets it back to `AccessType.NULL`. `Enabled` then compares the result against a full-access value:
- `CRUD` for the administration module;
- `ANULD` for the editor, reader and PSI modules.

The method that builds the module list first checks `CurrentApplication.Type == ApplicationType.TODO`.

None of those member names exist on the enums any more, so the file fails to compile. The meaning of `ANULD` is unclear from its name. From how it is used, it plays the same role as `CRUD`: the level at which a module is switched on. The enums now offer `None` for "no access" and `All` for "full access". The related services use the new names too:
- one service now checks `ApplicationType.SOLLALOR` where it used to check `Flex`;
- another now checks `ApplicationType.SOLLALOR` where it used to check `Server`.

So this file must follow the same vocabulary.

The fix is to map each old name onto the new one with the same role. Every place that sets `NULL`, including both the initial value and each catch block, becomes `None`. Both `CRUD` and `ANULD` in the `Enabled` comparisons become `All`. I considered keeping two separate full-access comparisons, but nothing suggests the new `AccessType` keeps a distinction between them. Comparing every module against the single full-access member keeps the four builders consistent. The check on `ApplicationType.TODO` becomes `ApplicationType.SOLLALOR`, matching the other services. I am not adding any mapping layer or leaving the old names behind as aliases. All the callers are being moved together, so a shim would only keep the confusing names alive.

Some behaviour should stay exactly as it is:
- A user who is not logged in keeps the default `None` and gets a disabled module.
- A failed lookup drops back to `None`, not to some partial level.
- The `License` fields are untouched: `true` for the administration, reader and PSI modules, and `! _licenseManager.IsExpired()` for the editor.

There is one risk to check. If the new `AccessType` has intermediate members, a role that used to match `CRUD` might now come back as something other than `All`. That would quietly disable administration. It is probably fine, but the access lookup that feeds these locals still needs a look to confirm what it returns for administrators.

Other code has to move in step. The DefinedField prototype setup already uses the new `DefinedFieldType` names. The service using `EffectStatus` and `MetaDocumentType` has also been updated. Any remaining use of the old `AccessType` or `ApplicationType` names anywhere else in the solution will break the build in the same way, so I will search for `AccessType.NULL`, `CRUD`, `ANULD`, `ApplicationType.TODO`, `Flex` and `Server` across the projects. Serialized or persisted values may also need attention. If access or application types were ever stored as strings, old values in storage would no longer parse. That still needs checking.

A test should pin down these cases:
- Each builder returns `Enabled == true` only when the resolved access is `AccessType.All`.
- Each builder returns `Enabled == false` when the resolved access is `None`, including when no principal is logged in and when the lookup throws.
- With `CurrentApplication.Type` set to `ApplicationType.SOLLALOR`, the module-list method enters its license-type branch.
- With any other application type, it does not enter that branch.